The test helper that starts the game server always launches it with only a data folder, so a test cannot start it with other options, such as a clock moved some days ahead. The daily sign-in test needs this to check next-day gifts.

Right now the GameServerRun constructor takes nothing. It builds a dotnet command line of GameServer.dll plus "--data" and its own temporary DataDir, sets GAME_SERVER_HOST from StartJobTest.Host, and starts the process. The new sign-in job test has to run the player against a server whose day has moved on, passing "--days" "1", and there is no way to say that today. Setting an environment variable for each option would mean the helper has to know every option. A params string array instead passes any server flag through unchanged. Existing callers that use new GameServerRun() still compile, because an empty args list adds nothing.

I append the extra arguments after the data option, so "--data" and DataDir still come first. The server itself probably still needs to accept "--days", and that needs a look. The sign-in job test covers this: three runs on the same save folder, one on the normal day and two with the clock a day ahead, and the second run should show the second day's gifts.